The MUCcontrol pages no longer build against the new response-parser library. The request builders there now hand back their TID list as a fresh output, not as an in-out argument, and callers must follow suit. Each page should compile and keep sending its write requests as before.

In this page the write path builds a DcPlcNetwork write request only when anychange is true. It passes RequestTIDs into generator.Build_DcPlcNetworkWrite_Request by ref, pretty-prints the document, stores the TIDs in RequestTID_ref and wraps everything in BuildWriteReqMj. When nothing changed it returns null and button1_Click sends nothing. The request generator and its related types now probably come from the MUC_Cfg_ResponseParser namespace, and the builder's TID parameter is now an out parameter, so this call no longer compiles.

I'm adding the MUC_Cfg_ResponseParser using and switching the argument to out. The rest of the flow stays as it is: the TIDs are still assigned to RequestTID_ref and handed to BuildWriteReqMj. With out, nothing we set on RequestTIDs beforehand reaches the builder, which is fine because the builder now fills it. The other pages need the same fix for Build_Push_Request and Build_BJXQIWrite_Request. A test should check that a changed value yields a request whose TIDs reach RequestTID_ref, and that no change still returns null.